Two bugs need fixing, and the tests should cover both. First, the tree view source puts rows in the wrong order once items nest more than one level deep. If a quiz has rounds that have their own questions, the second round lands among the first round's questions. If you build a menu by adding children under an ancestor that already has grandchildren, the new child lands inside another branch. Rows must always follow depth-first order. Second, content types with parameters, such as "application/json; charset=utf-8" or "text/html;charset=UTF-8", are not recognised. They should map to Json and Html like their plain forms.

The tree source takes a shortcut when it places new rows. For an explicit ancestor, Add computes the index as the ancestor's position plus its direct child count plus one. When a node's children are expanded, each child goes at the previous index plus one. Both only work when the tree is one level deep. Once a child has its own rows below it, the next sibling is inserted among those rows. With "Quiz" expanded two levels, "Ronde2" would end up between Ronde1 and V1a rather than after the whole Ronde1 subtree.

The robust rule is to walk forward from the ancestor while rows are deeper than it and insert at the first row that is not. That gives the end of its subtree however deep it goes. I'll put this in a small EndOfSubtree helper and use it in both places. Counting descendants recursively is the other option, but the rows already carry Depth, and scanning them stays correct even if some branches are collapsed. The test should expand "Quiz" with a depth of 2 and check the full order Quiz, Ronde1, V1a, V1b, Ronde2, V2a. It should also build a menu through ancestorItem, adding A2 after A1 under A and then B under Menu, and expect Menu, A, A1, A2, B. The Tree fixture needs entries for the quiz nodes.

The media type parser splits the subtype on a space. "application/json; charset=utf-8" therefore produces "json;", which no switch case matches. "text/html;charset=UTF-8" has no space at all. Splitting on ';' fixes both, and it has to happen in both branches that extract a subtype. Any trailing whitespace before the ';' would still remain, which is acceptable for now. Tests should assert Json with sub "json", and Html for the variant with no space.

Separately, the service bus event table is allocated with MaxEvents slots, but IDs run from 1 to MaxEvents. It needs one extra slot so the highest ID fits, with slot 0 left unused. The comment on the setter should say so.